The first-use flag gets marked as done too early. A call that comes while the game is still loading, with no tutorial pending, ends first use before the player has reached the main menu. The whole first start should count as first use, so first-time behaviour is still applied while loading runs.

Today DisableFirstTimeUseBehaviourIfNecessary sets "FirstUseDone" and saves to disk the first time it runs while IsFirstLoad() is true and LoadTutorial() is false. Nothing ties that to where the game is, so a call during the loading screen ends first use right away. Anything that later checks IsFirstLoad() on that first start then sees false. The trigger I want is the first main menu, which means loading is finished and no tutorial is about to play.

I'll add one more condition: PatternSystem.instance is non-null and GetLoadingComplete() is true. The null check matters because the call can probably happen before the pattern system exists or in a scene without one. Placing the check here keeps the rule in one spot, so I don't have to hunt down every caller. I'll also reword the comment. A test should load to the menu fresh and check that IsFirstLoad() is still true partway through loading and false once the menu has appeared.